The DLP checks in the save dialog ask about rules under names that no longer match the rule set the DLP service now uses. The affected paths are saving to a collaboration space, moving a document by changing its workspace attributes, saving over the current document under a different target, and the check that sends a document out of the repository. These checks need to name rules the service recognises. Otherwise the policies an administrator sets for copying, moving, collaboration spaces and export outside the repository are not reliably applied when users save.

Right now the view model calls CheckDlpRule, and the email-style check that returns a result with HasPassed, using DlpRules members named after allow or prevent intents: PreventEmail, AllowSaveToCollaborationSpace, AllowMoveInsideWorkspace and AllowSaveOverCurrentDocument. The DlpRules set is being redefined around the operations the policy engine actually evaluates, so these names either disappear or stop meaning what the service expects. The helper that checks ModifyAccess also stops passing the rule by the named argument dlpRules, which suggests the check method's signature is changing too. Whoever owns that method still needs to confirm it.

I map each call site by the operation it guards. Saving over the current document when the selected item's Id differs from currentDocumentId produces a new document from the current one, so it becomes CopyDocument. That applies in both places it appears. The check that runs only when CheckAttributesWereChanged reports a workspace attribute change is really a move, so it becomes MoveDocument. The collaboration-space branch takes CollaborationSpaces. The check whose failure leaves HasPassed false, tied to the current document's echo Id and Version, is about letting the document leave the repository, so it becomes ExportOutsideTheRepository. I keep each call's arguments as they are: the ids, versions and repository ids stay the same, and only the rule changes.

Separately, the success path calls OperationResult.Successful with afterSaveCommand and relies on type inference. With the reworked types, inference probably picks the concrete command type rather than the base that SetSaveOperationResult works with. I state BaseAfterSaveCommand explicitly instead of casting the variable, which keeps the intent clear and leaves the OnSuccess wiring alone.

Other files that reference the old DlpRules members also have to move to the new names, and I still need to check those. Tests should pin down three things. Each save path requests the expected rule for the expected document and repository. A failed check still blocks the save, including both copy checks. The save result still carries the after-save command with its OnSuccess handler attached.